Code across the project still refers to UniRx's own Tuple and IObservable types through the explicit UniRx namespace. Presumably after a UniRx or runtime update, these references should use the standard .NET types instead, so the project keeps building against the newer library.

In AvatarRenderService, the job queue is a list of UniRx.Tuple<Avatar, string, Action<Texture>>, and GetTextureForAvatarAsync adds to it via UniRx.Tuple.Create. The same explicit UniRx qualification shows up in PlayerGoals, GoalUIManager, CommentItem, StoryOptionItem and SkillManager for Tuple and IObservable. Those qualified names probably break, or at least clash, once UniRx relies on the framework's System.Tuple and System.IObservable. I'm dropping the namespace prefix rather than writing System.Tuple everywhere, which keeps the declarations short and consistent with the rest of the code. The Item1/Item2/Item3 accessors and Tuple.Create exist on System.Tuple too, so the call sites that consume jobs should keep working.

I still need to check that each file has a using System directive. Otherwise the bare Tuple and IObservable won't resolve. I also need to confirm that no file still pulls in a conflicting type with the same name that would make Tuple ambiguous. Compiling the project is the main check. Beyond that, a test could queue a texture request and confirm that the consumer still receives a Texture.